The grooming test in FeedAndGroomTests drags the brush to a fixed screen point, roughly the centre of the screen. That point can miss the horse, because picking it may turn it and move it a step. The test should aim at the horse wherever it actually stands, so it stops failing for reasons unrelated to grooming.

Right now the test simulates a drag from (696, 245) to a hard-coded target at Screen.width / 2 and Screen.height * 0.46f. It then runs the engine for 10 steps and asserts that horse.dirtyQuantity has dropped. That target assumes the horse sits still in front of the camera. Picking it can turn it and shift it a step, so the brush can land beside the body, the dirt doesn't change, and the assertion fails even though grooming itself works.

I want to work out the target from the selected animal's real position. I'll take HerdFactory.GetSelectedAnimal(), raise its position by Vector3.up to hit mid-body instead of the feet, and move that into camera space with the inverse of the camera rotation. Then I project it by hand using the tangent of half the field of view and the aspect ratio, and map the result to pixels. Camera.WorldToScreenPoint would also do the job, but it probably needs a real render setup that the simulated Engine may not have, so I'm doing the perspective maths myself. This assumes the horse is in front of the camera (p.z positive) and that it's a perspective camera. The assertion stays as it is.